The Gatling weapon misbehaves in three ways. Its barrel spin speed depends on frame rate instead of being consistent over time. It keeps firing after its cooldown even when player input is supposed to be disabled. It throws a null reference error when its trigger touches an object that has no Damageable component. The weapon should spin the same on any frame rate, stay quiet while input is off, and ignore non-damageable colliders.

The rotation update already blends cannonRotationVelocity toward targetVelocity using Time.deltaTime, but then it adds the raw velocity to cannonRotationAngle once per frame. The spin rate therefore scales with frame count. Multiplying by Time.deltaTime makes the velocity mean degrees per second. The existing targetVelocity values were probably tuned as degrees per frame, so they likely need rescaling, or the barrel will look much slower. That needs checking. In the cooldown state, the switch to State.Fire only checks that cooldownTimer is zero and that currentAmmunition is positive. So the gun re-fires on its own whenever the state machine is ticking. I'm gating the switch on isInputEnabled, which I assume the Weapon base exposes. It's worth confirming where that flag gets toggled.

In both trigger handlers, GetComponent<Damageable>() is dereferenced straight away through GetHeightOffset. Any collider without that component, such as terrain or props that happen to match the earlier filtering, throws. An early return on null is the simplest fix and keeps the rest of each handler unchanged. Tests should check three things: accumulated angle over one second is the same at different frame rates, no Fire transition happens while input is disabled, and entering a trigger with a plain collider raises no exception and changes nothing.